On the score screen, when several players press continue in the same frame, each press runs the reset and suspends the score screen again. A single press from any player should continue exactly once, and the screen should accept a continue press again each time it is entered.

Right now the continue loop in BaseScoreScreen walks every active player control. On a continue press with !_IsInTransition it calls Reset(), then sets _IsInTransition to false, and suspends to ScoreScreenMenu. The flag is never true, so the guard never trips. A second or third controller pressing in the same frame calls Reset and SuspendState<ScoreScreenMenu> again. The fix is to set _IsInTransition to true after the first reset. Later iterations in that frame then see the transition already started and skip it.

Setting it true brings a new need. Once the screen comes back through Enter, the flag has to be cleared or continue would be dead for good. So I reset it to false in Enter, before SaveStats and base.Enter. Breaking out of the loop would cover the same frame. But nothing would then stop a later frame from firing again before the transition ends, which is what the flag is for. A test should have two controls press continue in one frame and check for one Reset and one suspend. It should also re-enter the screen and check that continue works again.